The job tests that run the host as a player would leave several visible behaviours unchecked. Nothing verifies that a first run on a Chinese system picks Chinese, stores that choice, and that a stored choice overrides the system language. Nothing verifies that bests and counters survive from one run to the next. The VR eye cameras' clear flags, colour and clip planes, the bomb demo's fuses, explosions and reset, and the orbiting camera drag are also uncovered. I want player-level tests for all of these so a regression shows up as a failed run.

Right now the host's Look prints a time line, then a camera line for only the first enabled camera it finds. That line carries no name, no clear flags, colour or clip planes, and HostRun ignores it anyway because it only collects lines that start with two spaces. Object lines carry text, alpha and scale, but no rotation and no sprite. Lights and the cursor state are never reported. HostRun always creates a fresh temp folder, so two runs cannot share PlayerPrefs. Each behaviour I want to test is therefore invisible to the harness, and the output has to grow before the tests can say anything.

For cameras, I print one line per enabled camera in Look, keyed by the camera's full object name. Both eyes render together, so keeping only the first camera would hide one of them. Each line includes clearFlags, backgroundColor and the near and far clip planes, so the eye test can match the end of the line exactly: SolidColor RGBA(0.05, 0.05, 0.10, 1.00) clip 0.05..200.00. HostRun keys these lines by their second token, which should give "Main" for the bomb demo's camera, though I still need to check that this is its full name. A "cursor hidden" line is printed whenever Cursor.visible is false, and it is keyed by itself, so a test can ask whether the key is present.

Lights get their own indented line, "light <name> intensity <value>". Key normally cuts a line at " (", and a light line has no such split point, so its key would contain the intensity and change on every frame. I therefore key light lines by their first two words. I parse the intensity with the invariant culture, as Alpha already does.

On object lines I append a rotation when the euler angles are not near zero, and a sprite name for SpriteRenderer or Image, skipping Scenes.Blank. Both go after alpha and scale. Key still cuts at " (", so existing keys do not change. Alpha reads only the first token after "alpha ", so the extra text should not break existing assertions. This is what lets the language test see "sprite Chinese" on the title image.

For persistence I add an optional folder argument to HostRun. When it is given, the run reuses that folder instead of a new temp directory. The second run then reads the PlayerPrefs the first run wrote, and the test can check that ClassicBest shows 1 and that TotalPlayNum=1 and ClassicScore=1 are stored. The existing language parameter already covers the locale test. The first run stores Language=1. With Language=0 preloaded, the next run shows English even under zh_CN.

For the bomb demo, the tests should check the following. Each fuse shows its explosion at its own look (1.2, 4.2 and 8.2 seconds), and the later bombs still exist while they wait. The long fuse's sound plays, its light has faded into the 0.1 to 1.49 range, and the light is at exactly 0 by 9.5 seconds. After fire2, the bombs are back and no explosion is visible. For the orbit, the tests should check these points. A drag starting near the top-left corner leaves the camera at its rest pose and the cursor visible. A drag elsewhere orbits the camera by 5 degrees and hides the cursor. A large vertical move is held at a pitch of 80. Once the drag ends, the cursor shows again. Sees matches by name, and one assertion uses the bare "BombExplode", so I still need to check how Sees matches names before relying on it.